Three item problems need fixing in the data layer. The stock shown for an item in one warehouse comes out as the total across every warehouse. The item filter/search methods fail when the caller gives no criteria; they should return all items instead. The call that reads an item's name, code and unit name back from the database returns empty or broken text. Correct stock, searches that work with no criteria, and full name, code and unit values all matter for everyday item lookups.

In the warehouse stock lookup, the code first selects the rows with `WH_NO = {0}` to check that any exist. It then computes `SUM(Stock)` over the whole `dtItem` table with an empty filter, so `item.Stock` gets the total over all warehouses. The fix is to pass the same `WH_NO` filter to `Compute`. I keep the existing `itemRows` check and the else branch as they are; only the aggregate changes.

In the two search methods, `FQuery` is built by joining the entries of `vQuery` with " and ". It is then appended to `Query`, which probably ends in a WHERE keyword. When `vQuery` is empty, `FQuery` stays "", and the SQL ends in a dangling WHERE that fails. I could make the WHERE keyword conditional on `FQuery`. But `Query` is a fixed string in each method, so setting `FQuery` to "1 = 1` when it is empty changes less and is clearly correct. I should check that both `Query` strings really end with WHERE.

For the output call, `@ITMNAME`, `@ITMCODE` and `@UNTNAME` are declared as NVarChar output parameters with no Size. ADO.NET rejects that or returns nothing useful. Setting `Size = -1` maps them to nvarchar(max), which avoids guessing a length that must match the stored procedure. The Decimal output for `@SALESPRIC` may need precision and scale too; I'll look at that separately.

Tests should cover stock for one warehouse when several warehouses hold the item, both searches with no criteria returning every item, and names longer than a few characters coming back intact.